CancelAllTest in the diagnostic controller queues its cancel on a pool thread. That thread reads the shared diagnoser field again when it runs. If the field is cleared or swapped in between, the cancel can hit a null or the wrong diagnoser. It should always target the diagnoser current when CancelAllTest was called.

Right now CancelAllTest hands a lambda to ThreadPool.QueueUserWorkItem, and the lambda reads the _pDeviceDiagnoser field twice: once for the null check and once to call CancelAllTest on it. Both reads happen on the pool thread at some later time. If another path sets the field to null between the check and the call, the result is a NullReferenceException. The catch only logs it, so the cancel quietly does nothing. If the field is reassigned instead, the cancel goes to a different diagnoser than the one running when the caller asked.

The fix is to copy the field into a local DeviceDiagnoserHandler before queuing the work and let the lambda capture that local. Checking the field on the calling thread and skipping the queue when it is null would still leave the lambda re-reading the field later. Adding a lock would be heavier than a single snapshot, and the intent is just "cancel what exists now". One edge case remains: if the snapshot is null, nothing happens, the same as today. A test should queue the cancel, null or replace the field before the work item runs, and check that the original diagnoser's CancelAllTest is still called.